The Unity scripts chain lookups like transform.gameObject.transform.Find(...).gameObject.transform.Find(...) to reach child objects. These round-trips return where they started and make the code hard to read. I want these lookups written directly, with identical behaviour, so the UI wiring is easier to follow and maintain.

In ReportMain.Start the two input fields are found by going transform, then gameObject, then transform again, then Find("Canvas"), then gameObject and transform again, then Find for the field. ValueChangeCheck looks up lblCurWords the same way. A component's transform.gameObject.transform is the same Transform, and Transform.Find already returns a Transform, so the .gameObject.transform hops do nothing. I'll call Find directly on transform and chain the second Find on the result. I keep the final .gameObject.GetComponent<...>() because it has the same effect and makes the change smaller. Missing children will still throw a null reference as they do now. I won't cache the lblCurWords lookup here; that would be a separate change. The comment says it is looked up on each change.

Similar cleanups touch other scripts. SoundSetupDlg's gameObject.transform.gameObject becomes plain gameObject, and a local array in UserInfoDlg gets a clearer name. Other places probably have the same pattern and still need a look. No test should see a difference. The character count label still has to update after edits.